In the HR workflow queue, a request's data ("Site: 010; FTE: 1.00") can only be read as one combined text or through the per-row popup. That makes it hard to scan, compare or filter a single field such as Site or FTE across many requests. In the separate columns mode ("C"), each named field should get its own column, headed by the field name and holding that row's value. A request that lacks the field should show a blank cell. The columns should follow whatever fields the current results contain, and they must not appear in the popup mode.

Today the queue load clears `_dtHRWFQueue`'s rows and returns early when nothing comes back. Otherwise it builds one row per result, and the whole request data goes into the `CHRWFExtraData` column. The only place that splits the data into fields is the cell-click handler for the popup. It splits on ";" and then on the first ":", trims both parts and keeps nameless parts with an empty name. To make the columns agree with the popup, I will move that parsing into one shared function and have both places call it, rather than writing a second copy that could drift.

The fields differ between request types, so fixed columns won't work. I'll add columns as they are found while rows are built. Each column is named `CHRWFExtraData & "." & field`, which keeps it clear of the fixed names, and its header is the bare field name. I add it to both the DataTable and the grid and set the grid column's `DataPropertyName` to match. Parts without a name are skipped, and a null `RequestSpecificData` is treated as empty. Rows without a field simply leave that cell unset.

On each load, old field columns have to go before anything else, or columns from a previous result would stay behind. That includes an empty result, so the removal must come before the early return. I'll remove grid columns from index `CPOType` onward. That probably works because the fixed columns all sit below that index, which I need to confirm. Each matching DataTable column is dropped too.

Showing these columns only in mode "C" and hiding the combined columns there presumably depends on the existing column-visibility update. That still needs a look, and it may need changing so the `ExtraData.` columns follow the mode.

A test should switch to "C" and check the visible field headers and some cell values, including a blank one. Then it should switch back and check that the field columns are hidden.